The department bar's list of department buttons is no longer always open. After a pick it hides, and the current department's button brings it back. The tests still click list buttons as if they were always visible. They need to follow the real flow, and there should be coverage for picking two departments in a row.

Right now `PickOnBar` in the tutorial tests finds the department's button in `m_mainPanel` by anchored x position, including inactive children. It calls `onClick.Invoke()` directly and then runs two frames. That works even when the list is hidden, so it can't notice that the bar now has to be opened through `m_departmentManagementButton` first. I'll make `PickOnBar` press the current department's button and then the chosen department's button. Both presses go through `BuildingPanelTests.Invoke`, which asserts `activeInHierarchy` before clicking, so a hidden list fails the test rather than being clicked anyway. That means making `Invoke` internal, and `PickOnBar` too, so the building panel tests can reuse it.

The management button also opens the department card. In the ambulance tutorial, the test has to press the game-mode button after picking emergency to get back to the game view before waiting on the ambulance.

A new test should load the sandbox, pick department 1, and assert that `m_mainPanel` is inactive. Then it picks department 0, which proves the list reopens for a second pick, and exits to the menu.